The three license activation error types (license not found, revoked, already activated) each pass their translation key to the base error as a long literal wrapped onto a second line of the class header. That is hard to scan. The key should sit inside each error type's own body, with the error text and the field it reports unchanged.

Right now LicenseNotFoundError, LicenseRevokedError and LicenseAlreadyActivatedError are one-statement primary-constructor classes. Each forwards nameof(ActivateLicenseCommand.ActivationKey) and a dotted "application.public_pages.commands.activate_license..." string straight into ApplicationPropertyError. The key literal is mixed into the base-constructor call, so the header wraps and the key is not a named part of the type. I want each class to own a private constant that holds its key, and the base call to refer to that constant on a single line. A const is static, so using it in the base initializer of a primary constructor is legal. Moving the literals into a shared static class is another option, but that splits each error from its own text. Keeping the key local leaves each type self-contained.

Behaviour must not change. The property name stays ActivationKey, and the three key strings must be copied character for character, since a typo would only show up as a missing translation at runtime. A test that submits an unknown, revoked or already-activated key should still get the same localized message on the ActivationKey field. I have not checked whether the other commands' error types use a similar layout that should be made consistent too. Nothing else needs to change.